When the line-total field is mapped to the same column as the subtotal, saving a line gives that shared column the total instead of the subtotal. When both fields share one column, the subtotal value should be kept, as already happens for a line's own discount that shares the discount column.

The code that builds the valores dictionary writes each mapped field into its configured column by name. There is already a guard: if colDescuentoPropio matches colDescuento (case-insensitive), it is set to null so the later write does not overwrite the discount. Subtotal and total have no such guard. If a configuration points colTotal and colSubtotal at the same column, whichever assignment runs last wins. Judging from the reported symptom, that is probably the total.

I'll follow the existing pattern. Before the assignments begin, I null out colTotal when it is non-blank and equals colSubtotal, ignoring case. The subtotal then takes priority, and the later writes can stay as they are. Reordering the writes would be more fragile, because the priority would depend on where each line sits. Keying off colTotal means that when colSubtotal is blank the comparison fails and the total is still written. I should confirm nothing further down relies on colTotal staying non-null. A test should map both fields to the same column in different letter cases and check that the column holds the subtotal. It should also check that distinct columns still each get their own value.